When a new rule is added to the Data Types grid while a profile is picked in Options, its Component cell does not show "-" the way an unset value should. It should show "-" until a component is chosen, so users can tell the new rule has no component yet and the grid reads the same as other empty choices.

The test already covers the W22 flow. It invokes CxGridView's OnAddClick through reflection, takes the last row, sets DataType to "XPN", then picks a Component by its name from the grid's list and checks that the rule keeps that component beside the default XPN.2 rule. What it never pins down is what the fresh row looks like before any of that. The Component cell of a newly added rule probably comes out blank, or as some default component, rather than "-", so a user can mistake an unconfigured rule for a configured one. The fix belongs in the code that builds the new row, or in the Component column's display mapping, and I still need to find out which one applies.

The test should assert that row.Cells["Component"].Value equals "-" right after the add and before DataType is set. The existing steps then prove that picking a name still replaces the placeholder. I also need to make sure "-" is never saved as a real component and does not fire the duplicate check against the default XPN.2 rule. I'll update the summary comment to match.